Switching the registered ActiveReports version rewrites each ActiveReports.vsdir file so it names the new package guid. Today only the first line survives that rewrite. Every other template entry is dropped, so Visual Studio loses those project items. The rewrite should swap the guid on every line, keep all entries, and leave the file's line endings as they were.

ModifyVSDIR opens the file with a StreamReader and calls ReadLine once. It replaces oldGuid with newGuid in that single line, then recreates the file with File.CreateText and writes it back with WriteLine. Because CreateText truncates the file, anything after the first line is lost. WriteLine also adds Environment.NewLine, so the ending depends on the platform rather than on the file. The install extension has the same ReadLine and WriteLine pattern, so it needs the same fix. I could loop over ReadLine and write each line back, but that would still normalize the endings. It is simpler to ReadToEnd, do one Replace across the whole text, and write it back with Write so the bytes other than the guid stay untouched.

The existing test only checks the single-line case with Environment.NewLine. It should instead use two lines ending in "\r\n", both carrying Guid1, and assert that the exact text comes back with Guid2 on both lines. The missing-file pass-through stays covered as it is. A switch-level test should assert the same thing after the form registers version 2.